Stop and Close on the device-backed video sources are not serialized with Open, Start and capture-device changes. When they run on different threads, one state check can pass for two callers at once. InternalStop or InternalClose can then run twice, or run while another transition is changing the state or the device. The sources should handle concurrent Open, Start, Stop, Close and device-change calls without interleaving. Each running source should be stopped once and each open source closed once. The device must not be torn down in the middle of another transition.

According to its doc comment, SyncRoot guards the state transitions in Open, Start and OnCaptureDeviceChanged. Stop and Close never take it. Stop reads `_state`, returns unless it is Running, sets it to Open, casts CaptureDevice.Value to TDevice, calls InternalStop, logs any exception and then calls base.Stop. Close returns if already Closed. Otherwise it calls Stop, sets Closed, takes the device, calls InternalClose, logs any failure and calls base.Close. None of this is atomic with respect to the other transitions.

The problem is the unlocked check-then-act on `_state`. Two threads calling Stop can both see Running before either writes Open, so InternalStop runs twice on the same device. Close racing Close has the same problem with InternalClose. Stop or Close can also interleave with a locked Start, Open or device change. Those methods hold the lock, but Stop and Close ignore it, so they can read a half-updated state or act on a device that is being swapped out.

The fix that fits the code is to wrap the state check, the state write, the device read and the Internal call in `lock ( SyncRoot )`. That is the same guard the other transitions already use, and the doc comment will list Stop and Close too. I would rather do this than add a second lock or an Interlocked compare on `_state`. A separate primitive would not order Stop and Close against Open, Start and OnCaptureDeviceChanged, and that ordering is the point. I leave base.Stop and base.Close outside the lock, after the block, so base-class notifications do not run under our lock. The early returns stay inside the lock and still skip the base call, as they do today.

Close calls Stop while holding SyncRoot. Monitor locks are reentrant, so this does not deadlock, and "InternalStop always precedes InternalClose" becomes atomic within Close. One consequence: when Close stops a running source, Stop's base.Stop runs while Close still holds the lock. That is probably fine, but whatever base.Stop raises should not block on another thread that needs SyncRoot. That still needs a look. The same Stop/Close pattern exists in a sibling device source class that uses an Opened state, and it needs the identical locking so the two stay consistent.

Tests should cover the following. Many threads calling Stop on a running source run InternalStop exactly once. Concurrent Close calls run InternalClose exactly once, preceded by a single InternalStop. After concurrent Stop and Close the state ends Closed. A throwing InternalStop or InternalClose is still logged and leaves the state Open or Closed respectively. Stop on a source that is not running still does nothing.